Inserting an external routine that is named after its file currently renames an external routine already in the sequence. If one was inserted earlier with no file, it still has the default name "External.ExternalRoutine", and it loses that name when the next one is named after its file. Existing routines should keep their names, and the tests should cover this case.

When the external sequence editor picks a file, it builds "External." plus the file name without its extension. It then sets m_externalDefinition.Name through Builder.FindUniqueName against the flow controls. The new definition still carries a parent at that point, probably left from when it was created under the default name. So the rename probably goes through the parent's renaming of items by their old name, and a routine already there as "External.ExternalRoutine" gets renamed with it. I'll clear m_externalDefinition.Parent just before the rename. Adding the item to the sequence sets the parent again, so nothing else should need it.

Making the unique-name search skip the existing routine would not help, because the rename itself is what reaches the other routine. In the test that checks a policy override reaching an external routine, I'll first insert an external routine with no file. Then I'll insert the one with the file, assert the first is still named "External.ExternalRoutine", and remove it through FlowControl.Remove so the rest of the test runs as before. The example's Insert menu now opens a dialog for editors that need one. These tests insert through the editor directly, so I'll update the doc comments to say the insert here happens without its dialog. The dialog path gets its own test elsewhere.